Logging a Bluetooth scan that returned raw data but no successful read on Android means passing all six values to the log entry by hand every time. I want a shorter way to record such an entry, stamped with the current time. Saved logs must still load from JSON as before.

Right now `BluetoothDeviceLog` has a single constructor taking the device name, raw and successful data, scan date and the two platform flags. Newtonsoft uses it by matching parameter names to JSON keys. The catch is that a second public constructor makes that choice ambiguous. Newtonsoft could then fail to deserialize saved logs or pick the wrong constructor. So I mark the full constructor with `[JsonConstructor]`. I also update its summary, since it is no longer the only one.

The short constructor chains to the full one through `this(...)` so the assignments stay in one place. It passes null for successDataScanned, `DateTime.UtcNow`, isiOS false and isAndroid true. Two things need care. First, `ScanDateString` formats `ScanDate` with "F", so it will show UTC unless it is converted. Second, whatever reads `SuccessDataScanned` probably needs a look for null handling. The Android call sites should then switch to the short constructor. A test should check two things: a serialized log round-trips with all six fields intact, and the short constructor sets IsAndroid true, IsiOS false, a null success value and a UTC date close to now.